The enemy counter script twice declares a throwaway array, assigns it, and reads its length just to set enemiesLeft. This clutters a frequently read script. We want the enemy count taken directly, with identical behaviour, matching the cleanup being done across other gameplay scripts.

Right now enimieslength sets enemiesLeft in two places: once where LevelClear is reset and count is set to 1, and again after the branch that disables gunHandle and sets isHideCrossOver. Each time it declares a local GameObject array named gos, fills it from FindGameObjectsWithTag("Enemy"), and reads its Length. The array is never used again, so the local only adds noise. I'll read Length directly off the result of FindGameObjectsWithTag in both places. The other option would be a small helper that both sites call. That is probably not worth it for a single expression, and the sibling scripts are being simplified the same inline way.

Behaviour doesn't change. The same tag is queried and the same value is stored in enemiesLeft. The PlayerPrefs handling around it, the LevelClear reset and the CurrentLevel guard, stays as it is. A check should confirm enemiesLeft still matches the number of objects tagged Enemy on scene start and on later updates.